Our scene test harness returns the GDPR popup through a special case in `Get<T>` that reaches into the third entry of the root list. That breaks silently if roots are ever added in a different order. `Get<GDPRPopup>()` should resolve the popup the same way as every other scene object. The scene-dump filter that lists active objects should also be readable at a glance, and its output must not change.

Today `Get<T>` has a branch for `GDPRPopup` that returns `_roots[2].GetComponent<T>()`. Every other type comes out of `_sceneObjects`. The popup is created with `AddComponent<GDPRPopup>()` and added to `_roots`, but it is never put in the dictionary, and that is why the index hack exists. I'll store `gdprPopup` in `_sceneObjects` under `typeof(GDPRPopup)` right after it is created and delete the special branch. The lookup then no longer depends on how many roots come before it. While I'm here, the piece prefab setup calls `AddComponent<PieceView>()` and then `GetComponent` again. I can pass the result of `AddComponent` straight to `fill`.

The active-object filter reads `active && parent == null || parent == _ui.transform && active`. Because `&&` binds tighter than `||`, this already means "active and (root or direct child of the UI)". Rewriting it as `activeInHierarchy && (parent == null || parent == _ui.transform)` keeps the same logic with one check instead of two, so the printed scene list should be identical. A test should assert that `Get<GDPRPopup>()` returns the component created during setup, and that the `[Scene]` dump output matches what it printed before.